The password handlers in the MiniGame53 puzzles use vague locals like num, num2 and flag. These make the click-to-cycle and answer-check logic harder to follow than it needs to be. They should read clearly, with behaviour left exactly as it is.

In MiniGame53_4, OnClickPassword looks up the clicked button's position in passwords and stores it in num. It finds the current sprite of pics[num] in choosePic, adds one, and wraps modulo choosePic.Count into num2. A sprite not found gives -1 and so lands on the first entry. CheckAnswer walks pics and returns at the first sprite that differs from answers[i]. It stores that comparison in a throwaway bool, flag, before testing it. None of this is wrong. The names just hide intent: num is an index into both lists, num2 is the next choice, and flag adds a line without saying anything.

I'll rename num to index and num2 to nextIndex, and put the comparison straight into the if. The sibling MiniGame53_3 gets the same treatment so both handlers read alike. This is purely cosmetic. The wrap-around, the -1 case and the early return stay the same. A test should still show that clicking cycles through choosePic and wraps from the last to the first, and that a full match reaches whatever follows the loop.